The THERB input files are written with decimal values formatted according to the current user's regional settings. On a machine set to a culture that uses a comma as the decimal separator, such as German or French, the startup file comes out with values like "35,68" for latitude, heat transfer coefficients and similar fields. The THERB solver expects a period, so the simulation misreads or rejects these inputs. All numeric output should use a period as the decimal separator regardless of the OS locale. That way the files are identical on every machine and the solver can parse them.

The startup section builder formats each floating-point field with ToString("0.00") and pads it into a fixed column with PadLeft(7), or PadLeft(9) for the second value on the convective and radiative lines. These fields are latitude, longitude, meridian longitude, orientation, ground solar absorptance and emissivity, time interval, initial temperature, initial relative humidity, and the inside/outside convective and radiative coefficients. ToString with only a format string uses the current thread culture. The "." inside "0.00" is therefore the culture's decimal separator, not a literal period. Under a culture such as de-DE, 35.68 is written as "35,68". The solver reads fixed-column text and probably expects a period.

The fix is to pass CultureInfo.InvariantCulture to every one of these ToString calls and add the System.Globalization using directive. I prefer this to setting Thread.CurrentThread.CurrentCulture at the top of the export. This code runs inside Rhino/Grasshopper, and changing the host thread's culture would affect everything else running on that thread and would need careful restoring. An explicit provider at each call makes the intent local and visible, and the same pattern can be applied in every file that writes solver input.

The startup builder is not the only place with this problem. The same culture-dependent formatting appears in the Grasshopper component that writes the Japanese-labelled startup file with "0.0##" and "0.0#" formats, and also on its bare time_step.ToString(). It also appears in the room and vertex writer with "0.000" and "0.0000", including the nullable ThermalCapacity?.ToString and HumidityCapacity?.ToString calls. The construction writer is affected too, both its absorptance/emissivity columns and interpolated strings like $"{l?.Thickness:0.000}". Interpolation with a format specifier also uses the current culture, so those need an invariant-culture path as well. The other writers all need to change in the same effort. I still need to search the project for any remaining ToString or interpolation on doubles that feeds a solver file.

Integer fields such as StartDate.Day and CalculationDays use a plain ToString(). They usually render as ASCII digits with no separators, so I leave them alone here. The trailing `?? ""` on these lines is redundant because PadLeft never returns null. I keep it untouched to limit the change to culture handling.

There are some edge cases. In most common cultures the negative sign is already "-", but invariant culture pins it down for western longitudes and negative orientation. The separator is one character in both cultures, so column widths and padding do not shift. The outputs are fixed by the "0.00" pattern, and values that are too wide overflow the padding exactly as before. The only visible difference on en-US machines is none. On comma cultures the files now match the en-US output byte for byte.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE, build the startup section from known values, and assert that the latitude line contains "35.68", not "35,68". It should also check that the convective line contains both coefficients with periods at their expected column positions. It should restore the culture afterwards. Similar tests for the room/vertex line and the construction line would pin the other writers. A companion run under en-US should confirm the output is unchanged.